In the map tooltip for a client, the route list's date reads like a time of day ("dd:MM:yy" with colons) and is easy to misread. It should show as an ordinary date, day.month.year with dots, matching the other date displays users expect.

The tooltip builder loops over the route lists and writes a small HTML table for each one: number, date, weight and capacity. The date goes through AppendFormat with "{0:dd:MM:yy}". In a .NET custom format string the colon is the time separator, so the culture's time separator is placed between the day, month and year. For the current culture that gives something that looks like a clock time. The fix is only the format string: "dd.MM.yy". I keep the two-digit year and leave the weight and capacity formatting alone. I could switch to a culture short-date pattern, but that would change the year width and the order depending on culture. The test expects exactly "dd.MM.yy", so the explicit pattern is what I want.

The tooltip test has to pin this down. It flattens the tooltip layout into runs separated by "|", and it also has to walk into the table cells. Otherwise the route list rows never show up. The expected string should include the route list number, the date made from AppFixture.Today using "dd.MM.yy", then the weight and the capacity, and after those the document count.